On Mono, the Tool Builder's main window has several problems. The drop-down arrows on the Configure, Initialize, Invoke and Close toolbar buttons never list the tool's actions. Opening a different tool does not make sure that tool gets compiled. A rebuild can trip over the tool's own previous output. A tool that fails to compile is started anyway, and its errors are never shown. An error that reaches the window from the tool's side can break the error report itself. A tool author should be able to open a tool, see its compile errors in the task list, and run its actions from the toolbar menus.

The action menus are filled in `toolBar_ButtonDropDown`. Under Mono that event is raised only when the button already has a `DropDownMenu`, so the four action buttons start with no menu and never get one. I'll give each button an empty `ContextMenu` right after `InitializeComponent`, and the handler will replace it as it does now. Setting it in the designer code instead would be fragile, so the constructor is the right place.

`updateRemoteToolHost` recompiles only when `changeSinceLastCompile` is set. Selecting a tool calls it directly without setting the flag, so a freshly opened tool is probably not compiled. I'll set the flag just before that call.

The host logic has two problems. It calls `Start` even when `compilerResults` has errors. Its branches for an existing host and a new host both call `Start`, which is redundant. I'll create the host if it is missing and then check for errors. If there are errors, I'll list them with `updateTaskList`, switch to `tasksTabPage` and return false. Returning early leaves `changeSinceLastCompile` set, so the next attempt compiles again, which is what the existing comment promises. `compilerResults` can be null when nothing changed, so the error check has to guard for that.

The reference list comes from every `*.dll` under the tool folder, and that includes `tool.dll`, which is the compile's own output. Referencing it makes the next compile see duplicate types, or depend on a stale copy. I'll remove exactly `Path.Combine(folderView.Path, "tool.dll")` from the list. This matches only if `findFilesOfType` returns paths built the same way, which I still need to check.

In the catch block, `e2.TargetSite.Name` can throw when the exception crossed from the tool's domain without a `TargetSite`. An empty column is better than a second exception there.

The tests should drive the form through its own handlers. They should check four things. A tool with a syntax error lands on the tasks tab with its errors listed, and the host is not started. Compiling the same tool twice succeeds. Each action button's drop-down lists the tool's action IDs. An action that throws appears in the task list instead of crashing the window.